Getting a stage, either a saved clear or the manager's definition, currently returns the live object. Every caller has to remember to copy it. If one forgets, a stage run can corrupt the game-wide definition or the player's saved record. The getters themselves should hand back independent copies, so callers cannot change shared stage data by accident.

Right now `setupStageValuesWithStageID` protects itself by wrapping both lookups in `Extensions.SerializedClone`: one lookup is `getCompletedGameStageWithID` on the character save, the other is `getGameStageInfoForStageID` on `GameStageInfoManager`. That works here, but the getters still return the stored instances. Any other caller that sets `stageDifficultyMode` or resets per-run values on the result would write straight into `allGameStages` or `completedStoryGameStages`. I am moving the clone into the getters, so returning a copy becomes their contract: the manager clones the matching `g`, and the save clones the dictionary entry. This scene then drops its own clone, because a second copy would be wasted work. I prefer this to adding clones at each call site, since a single forgotten site is exactly the bug I want to rule out.

Edge cases: both getters can still return null (an unknown ID, or `gameStageSurvivalChallengeID`), and that path must not clone anything. I still need to check the other callers of both getters. Any caller that relied on mutating the returned object to update the saved record must go through `setGameStageCompleted` instead. Tests should confirm that changing a returned stage leaves the manager's definition and the saved record unchanged, and that a missing ID still yields null.